The time shown on the Level14 completion screen is split into minutes and seconds using the constant for the total number of items. The clock is correct only while that count happens to equal 60. Changing how many items a level has would quietly break the time display. The time should always show as MM:SS no matter how many items there are.

In this Level14 block, minuti and sekunde come from dividing vremeKojeSePrikazujeUTime by UKUPAN_BROJ_PREDMETA and taking the remainder. That constant is about item counts and has nothing to do with time. A Level13 comment notes it is 60, which is probably why the output looks right now, but I still need to check its value for Level14. The same misuse shows up across Level11 to Level15 and in the Level13 save encoding. Level13 also sets a font size from WATCH_OUT_TRECI_RED_KOORDINATA_Y. All of these get the same treatment.

I'll use a plain 60, because minutes-to-seconds is a fixed fact and will never need tuning. This also matches the other levels I'm fixing. The existing two-digit formatting stays as it is, so 100 or more minutes prints more than two digits, which is out of scope here. A test should check that 754 displays as 12:34 and 125 as 02:05, in timed mode only.